The reader and barcode tab controls show empty tab headers: the page names are missing, so users cannot tell the tabs apart. Each header should show its page's name, and pages that are disabled should look greyed so it is clear they are unavailable.

Both tabControlReader and tabControl_Barcodes set DrawMode to OwnerDrawFixed, but nothing subscribes to their DrawItem event. WinForms therefore paints only the header frames and leaves the text to a handler that does not exist, which is why the tabs are blank. The same gap probably exists on the imager and RFID tab controls. The main tabControl1 still uses normal drawing, so its disabled pages never look different.

I could switch back to normal drawing, but a standard header ignores TabPage.Enabled, and greying is the reason owner-draw is there. So I keep OwnerDrawFixed and wire every control to one shared tabControl_DrawItem handler. It looks up the page by e.Index and draws page.Text centred in e.Bounds with TextRenderer, in GrayText when the page is disabled and ControlText otherwise. This class has to be able to reach that handler, and I still need to check whether it belongs to the same partial class or needs its own copy. The selected tab gets no special styling, which is acceptable for now. A test should disable one page and confirm that every header shows its name and that only the disabled one is grey.